Pressing back on the rewarded-video offer outside the My Dino scene, for example on the continue offer in infinite mode, throws an error. That scene's GameController has no My Dino controller. Back should work cleanly there, with no engine errors, while My Dino keeps leaving its coins panel.

In its else branch, ShowVideoRewarded finds the object tagged "GameController" and calls GetComponent<MenuMyDinoGameController>().OnClickBackGetCoins() on it with no check. The comment says it expects that component in whichever scene is active, but the rewarded offer also appears in other scenes. In those scenes GetComponent returns null, so the call throws. Those scenes' own GameController already handles the back key, so this script has nothing to do there.

I could branch on the active scene name, but that hard-codes scene names and breaks if scenes are renamed or added. A null check on the component does the job more simply: call OnClickBackGetCoins when a MenuMyDinoGameController exists, and otherwise do nothing and leave the back key to the scene. The comment needs rewording to match. A test should press escape on the infinite-mode continue offer and assert that Engine.Errors is empty. It should also assert that the offer is still declined and that MenuPlay opens.